Several gameplay tuning values in the scene manager are bare numbers scattered through the code: the distance beyond which AI gets switched off, the fade durations for death, resting and teleportation, the health level that blocks or interrupts resting, and how much health loss cancels a rest. They are hard to find and tweak. The same value sometimes appears in more than one spot, so one copy can be changed and the other forgotten. I want these values named and kept in one shared place so designers can adjust them without hunting through coroutines, while game behaviour stays exactly the same.

Right now the scene manager hardcodes its tuning. The AI culling loop disables any AI whose center is more than 40 units from `PlayerCamera.instance.center` and re-enables inactive ones within that range, checking once a second. `DieProccess` fades for 5 seconds. `StartResting` refuses to begin when the player's health is at or below 5. `RestingProccess` fades in and out over 1 second and cancels when `playerHealth / startPlayerHealth` drops to 0.5 or lower, or when health is at or below 5 again. `TeleportationProccess` fades both ways over 0.25 seconds. None of these numbers says what it means, and the critical health value of 5 is duplicated across two methods.

I'll move each of these into the project's shared constants class `Consts`, under names that describe the role: `C_AI_MAX_ACTIVE_DISTANCE`, `C_DIE_FADE_TIME`, `C_CRITICAL_HEALTH_LEVEL`, `C_RESTING_FADE_TIME`, `C_MAX_RESTING_HEALTH_LOSS` and `C_TELEPORTATION_FADE_TIME`. Using one shared class, not private fields on this manager, puts them beside the game's other tunables, and one critical-health constant removes the duplicate. Serialized inspector fields would be another option, but they spread the values across scene assets. I need to check that `Consts` already exists and whether these names are defined. If any are missing, they have to be declared with exactly the current values: 40, 5, 5, 1, 0.5 and 0.25.

The comparisons must keep their exact form. The distance check stays a strict greater-than. Both health checks stay less-than-or-equal. The resting fade-in and fade-out share one constant, and so do the two teleport fades, since each pair currently matches. The health-loss ratio is a fraction of starting health, not an absolute amount, and its name should make that clear.

One coupling needs care. Each fade-in is followed by a real-time wait that is slightly longer than the fade: 5.01, 1.01 and 0.26 seconds. Those waits stay literal. If someone later changes a fade constant, the matching wait has to move with it, or the coroutine will continue before the screen is fully faded. I'll keep that relationship in mind when touching these constants. Several other literals also stay as they are: the one-second culling interval, the `0.5f * data.duration` resting cutoff, and `logicTimeScale = 1`. That is fine, because they are outside this cleanup.

Behaviour should not change at all, so tests should pin down the current thresholds. An AI at exactly 40 units stays enabled, and one just beyond it gets disabled. `StartResting` returns false at health exactly 5 and true just above it. Resting cancels when health falls to exactly half of its starting value. A quick test should also assert that the fade calls still receive 5, 1 and 0.25 seconds.